The product edit form tests fail on machines whose regional settings use a comma as the decimal separator. They expect the minimum cost field to read "4456.9", but the form shows the float in the current culture's format. The tests should pass under any locale so they can run anywhere.

The two tests open DobavRedactProduct for a saved product and compare the text of MinCostProduct against the literal "4456.9". The saved MinCost is the float 4456.9f, and the form probably fills the text box by calling ToString on it with the current culture. On a culture with a comma separator the box shows "4456,9", so the assertion fails even though the form works correctly. The check later in the second test, against saved.MinCost as 4456.9f, compares a number and is not affected.

I could force the invariant culture for the test run, or change the form to format with the invariant culture. Forcing the culture would hide what users actually see, and changing the form would change visible app behaviour. The simplest and most honest fix is to build the expected text the same way the form does, with 4456.9f.ToString(). That makes the expectation follow the current culture. The test then checks that the form shows the stored value as the current culture formats it, whatever that culture is.